The printer test in the RalriVio UI tests only checks that some bytes arrive. For the Bluetooth printer it checks that the output file grew. For the Wifi printer it checks that the TCP read returned more than zero bytes. A job with the wrong or garbled content would still pass. The test should also confirm that what reaches each printer is the "Print Test" text, so a regression in the printed content gets caught.

Today the Bluetooth path records the output file's length in `before`, drives the UI through "tap Print Test", then asserts only that the file is longer. The Wifi path accepts a client on `printer`, sets a 5000 ms receive timeout, and asserts only that `Read` into a throwaway 4096-byte buffer returned a positive count. Neither check looks at the data. I keep the existing length checks and add content checks next to them. For the file, I read all bytes, skip the first `before` bytes so only the new job is examined, decode as ASCII, and assert the text starts with "Print Test\n", using ordinal comparison. `before` is a long, so it needs a cast to int for `Skip`.

For the socket I keep the buffer and the returned count, assert count > 0 as before, then decode only the first `count` bytes and assert they start with "Print Test". I leave out the newline there because a single `Read` may return a partial chunk; a short first read could still fail even this check, but the first read very likely holds the opening text. Both checks use prefix matching, not equality, so trailing printer control bytes or extra lines do not break the test.